The readxml methods in our SDT classes don't agree on what to call the local that holds the read status. Depending on the class it is aRet, soapError, RealParmCount or formattedCount. The value means the same thing everywhere: positive while reading goes on, and minus the number of children reached when an unknown child is met. Names like RealParmCount and formattedCount suggest something else. We want one descriptive name used in every readxml, starting with the RetencionItem deserializer, so the classes read alike and are easier to compare and maintain. Behaviour must stay exactly the same.

In this RetencionItem readxml, the local aRet starts at 1 and then takes the result of oReader.Read(). It controls the loop alongside the tag-name and NodeType test. It also decides whether readOk gets set for each of Impuesto, TipoFactor, TasaOCuota and Importe. When a pass matches none of them, it is overwritten with nOutParmCount*-1 and returned. It is a status code, not a count of anything, and "aRet" doesn't say that. In sibling classes the same variable is called soapError, RealParmCount or formattedCount, and the last two are misleading. A reader comparing these methods has to check each time that they are the same thing.

The cause is only naming drift. I'm choosing GXSoapError and using it everywhere. It describes the role: a SOAP read status that goes negative on error. It also fits the existing context.sSOAPErrMsg convention. I could have kept aRet, since several classes already use it, or soapError from another. But neither is uniform across the set, and GXSoapError reads as a framework-level name rather than a local one. I'm deliberately not restructuring the logic, for example by turning the four independent ifs into else-ifs. That would change how one pass can consume several fields in order, which the existing comment documents.

Edge cases need care only in making sure the rename is total and nothing else shifts. Every occurrence has to change: the declaration, each assignment from Read(), each "> 0" guard, the negative assignment and the return. A missed one would either not compile or, worse, refer to a different symbol. The casts stay as they are, including (short)(1) and (short)(nOutParmCount*-1). So do the NumberUtil.Val call with "." for TasaOCuota, the text handling of Importe, and the error message appended to context.sSOAPErrMsg. Comments in sibling files that mention the old name in prose need updating too, such as the ones in the Traslados and Retenciones readers, so they don't point at a variable that no longer exists.

The same rename goes into the other readxml implementations: Traslados, Retenciones, the SDTDIG014 entry data, SaveQueryEventInfo, the nomina subsidy item and probably more SDTs beyond those. I still need to search the project for any remaining readxml that uses a different local name, and any code generator or template that emits these methods, so new classes don't bring the old names back.

Tests should pin down that results are unchanged. A well-formed RetencionItem with all four fields should return a positive value and fill the fields, with TasaOCuota parsed using a "." separator. An element with an unknown child should return minus the pass count and append "Error reading" plus the tag name to sSOAPErrMsg. An empty simple element should return 1. Ideally these run against a couple of the sibling classes as well.